When the server sends a Disable command aimed at all versions rather than one specific version, the app shows the notice and shuts down once. On the next start, though, it does not show that notice as its expired notice. A disable sent to "ALL" should hold across restarts exactly as a version-specific one does. The Disable command test should cover this all-versions case.

At startup, the splash reads the stored state from DataStore[3]. It loads the expired notice only when the flag in slot 0 is 1 and slot 3 equals App.AppVersion. A Disable command whose version target is "ALL" is probably stored with "ALL" in slot 3, so that comparison never matches. The app then starts normally after the shutdown tick. I'll widen the splash condition so slot 3 may equal either App.AppVersion or the literal "ALL". I'm not resolving "ALL" to the current version when the command is stored, because that would tie the stored record to whichever version happened to receive it. I still need to check that the tick handler writes the command's target into slot 3 unchanged. A version-specific disable must keep working the same way.

In DisableCommandTests I'll send the command with "ALL" as the version target instead of "PDCA 1.1.0", and update the summary to say so. The test should confirm two things. First, the tick shows "Please update the app." and shuts the app down. Second, the next start still shows that notice as its expired notice. Alongside this, the stored identity record also gets the app's ID in its first field. The licence tests check that this ID appears there and survives cleared app data.